The session misbehaves in two places. GetFilters crashes when a comma-separated list names a filter that was never registered, instead of skipping it. Levels in a chunk marked AreLevelsInOrder are spaced two orders apart, so a chunk can stop early and drop levels. Unknown names should be ignored, and ordered levels should sit one order apart. Tests should cover both.

In GetFilters, the single-name path adds the result of GetFilter without checking it, so a null can land in the list. The multi-name path reads filter.Name straight away, so an unregistered name throws. I make both paths skip a null filter. That keeps the existing duplicate checks, by list membership and by name, and just treats an unknown name as absent. In the level-order loop, an ordered chunk runs order++ and then tests ++order against OrderMax. That moves the order up by two per level and breaks at >=. With OrderMax 2 and three levels, the chunk cuts short. I want one increment and a break only when order goes past OrderMax. Separately, restoring the current level by name probably should set mLevelIndex from GetLevelIndex rather than go through the Level setter, so the restore has no setter side effects. Those side effects still need a look.

The tests pin the visible behaviour. In the filter test, GetFilters("red,green") with green never registered must return just red. I also add a sequence of AddFilter and RemoveFilter calls that ends with GetFilterItems(red) holding only ball. That checks that removing a filter leaves the remaining item reachable. For levels, I build an order with OrderMax 2 and one ordered chunk at Order 0, OrderRange 1, holding a, b and c. Then I assert that LevelNumber levels come out as a, b, c.